The PDF export name in FormPersonal2 is built with country values that do not line up with the parser's `ScanData.CountrySpec` country formats. The name should follow the parser's formats: French for FRA with an older law index, Spanish for SPA, and the EU format otherwise.

Right now `GetFileName` passes `CountrySpec.France`, `CountrySpec.Spain` and `CountrySpec.Germany` to `ScanData.GetExportName`. The parser's `ScanData.CountrySpec` has `FRA`, `SPA`, `TachoPlus` and `DAS`, and probably `EU` among the members before `FRA = 2`. None of those match France, Spain or Germany. So the unqualified `CountrySpec` here either does not resolve to the parser's enum or points at some other type. Either way the export name is not formed through the parser's own country formats.

I will qualify the calls as `ScanData.CountrySpec` and map them: French to `FRA`, Spanish to `SPA`, and the fallback to `EU`. I am not adding a Germany member, because any member without its own naming only gets the plain source_first_last name, not a German format. The branch conditions stay exactly as they are. FRA gives French only while `CurrentLawV2_idx < 2`, so an index of 2 or more falls through to `EU`, just like every language other than SPA. The doc comment needs to say "EU" instead of German.

The Personal batch save still uses `DSE`, which needs the same kind of fix, `DAS`. I should also check the other callers of `GetExportName`.

A test should cover each branch:
- FRA with index 1 gives the FRA name.
- FRA with index 2 gives the EU name.
- SPA gives the SPA name.
- Another language gives the EU name.